When one of the dialog tests in this test class fails an assertion, the configure-database dialog it opened stays open for the rest of the run. Later tests that wait for that dialog to appear can then find the stale leftover instead of the one they just opened, fill in the wrong form and fail in confusing ways. One failure turns into a chain of unrelated-looking failures. A failing test should always close its own dialog, and tests that look for the dialog should act on the one they opened, not an older window.

Two tests, the validation-messages case loop and FailureShowsTheServersReasonAndKeepsTheDialogOpen, open a ConfigureDatabaseMagoWeb through Dialog() and close it with dialog.Close() as their last statement. That call is only reached when every assertion before it passes. If an Assert.Equal inside the case loop throws, or a Ui.PumpUntil gives up, the method exits early and the form stays in Application.OpenForms, probably still visible. The second test has a try/finally, but it only guards the drop of the database and role. The Close after it is just as unprotected.

The harm shows up in the test that uses a Timer with a 100 interval. On the first tick it looks up a visible ConfigureDatabaseMagoWeb in Application.OpenForms with FirstOrDefault and calls Fill on it. Open forms are listed roughly in the order they were opened, so a leftover from an earlier failed test comes first. The timer then fills the stale dialog while the new one sits there untouched. Because ticks++ == 0 only lets the first match through, nothing corrects the mistake, and the test fails for a reason that has nothing to do with what it checks.

I want to fix both ends. In the two tests I put the dialog in a using block instead of calling Close at the end. Form is IDisposable, and disposing it tears the window down whether the body finishes or throws, so the test cleans up on every path. It is neater than wrapping each body in try/finally with a Close. In the second test the existing try/finally around Sql and Drop moves inside the using, so the database is dropped first and the form is disposed after. The Assert.False(RoleExists) in the first test also moves inside the block. It still runs after the loop, and it does not need the dialog.

Cleaning up leftovers does not fully protect the timer lookup, because something outside these tests could still leave a visible instance. So the timer should take the most recent match with LastOrDefault, which is the dialog the code under test just opened. I am relying on OpenForms keeping the order in which forms were opened. That is how WinForms usually behaves, but I would rather not state it as a guarantee, and it is why the using blocks are the main fix.

Edge cases: disposing a form that is already closed is harmless, so a test that closes the dialog itself would still be fine. Dispose runs after the asserts, so a failure message still reflects the dialog's state at the moment it failed. The timer's own dialog is probably closed by the code under test, but it is worth checking whether that test also leaves a form behind on failure.

Nothing else needs to change unless Dialog() itself does cleanup I am not aware of, which I should look at. The check here is mostly structural: after any of these tests fails, Application.OpenForms should hold no visible ConfigureDatabaseMagoWeb, and the next test that waits for the dialog should fill the one it opened.